Two lobby bugs need fixing. First, when I switch to another menu (for example, the Shop) while a detail popup such as the map details is open, the lobby is supposed to take the popup down before the slide starts. Instead the slide begins without waiting for the popup to finish closing. Second, after buying a repeatable shop item that stays in the shop, such as gold for jewels, the shop list's scroll position stops being saved. Both should behave consistently: popups are fully down before the slide starts, and scrolling is remembered after any purchase.

Popdown cancels each of the four detail popups if it is idle and currently showing. That is, its state is Idle and PopupEventHandler.IsPopDown is false. It then loops on `while (X.PopupEventHandler.IsPopDown)`. Right after OnCancel, the flag is almost certainly still false, so the loop exits immediately and the coroutine moves on without waiting. The comment says each popup is waited on one after another, so the loop condition is simply inverted. It should loop while the popup is not yet down. The same fix applies to all four blocks. An edge case worth a look: if OnCancel never ends with IsPopDown becoming true, the loop would now spin forever. The guard only lets this run when the popup is idle and up, so that probably isn't a risk.

In the purchase handler, ShopScrollableList.RemoveOnValueChanged runs right after TopDock.UpdateUI. Only the Once sale type restarts InitShopUI, which re-attaches the listener when it finishes. For any other sale type the listener is never restored, so SaveLastScrollBarValue stops firing. I could also rebuild the shop for repeatable items, but that is wasteful and would reset the list for no reason. Re-attaching SaveLastScrollBarValue directly in an else branch keeps the current UI as it is. I'll update the comment above RemoveOnValueChanged so it describes both paths.

For tests: in the map detail test, after the popup is open, click Shop. Then wait until the lobby reports IsSliding and assert that the popup's IsPopDown is already true. In the shop test, buy the repeatable gold item with jewels and check the gold total. Then set the shop scrollbar value and assert that ScrollableList.LastScrollBarValue follows it. Finally, put the scrollbar back so later tests aren't affected.